When someone types a full 44-digit NF-e access key into the key filter, the grid of imported XML notes comes up empty. Only a bare note number matches today. Users usually paste the whole access key, so a full key should bring up the note whose number is inside it. A plain number should keep working as it does now.

Right now, when AV52ChaveNFe is not blank, each file read calls subSf1.loadCommand() only if AV44NumNF equals NumberUtil.Val of the trimmed key. The totals are accumulated for every file regardless, and that stays as it is. A 44-digit access key converted to a number is nowhere near any note number, so it never matches and the grid stays empty. The access key carries the nNF inside it. I'll take the nine characters starting at position 26 of the trimmed key, matching what the existing comment will say, and compare their numeric value to AV44NumNF.

I'll branch on the trimmed length being exactly 44. Any other length falls back to the current whole-value comparison, so typed note numbers behave as before. I'm not checking the access key's other fields such as CNPJ or series, so notes from different issuers that share a number will still all show. A test should confirm three things. A 44-digit key loads only the note whose number sits at that offset. A plain number still filters as before. A blank key leaves the filter off, and the totals are unaffected in every case.